Two things in hatching break. Loading an island's hatch records fails because "hatchRecords" comes from the server as an object keyed by hatch ID, not as an array. And the possible-dinosaur list, along with the egg regulation UI, breaks when fewer than three dinosaurs can hatch. Records should load, and short lists should display cleanly.

The record loader casts islandInfo["hatchRecords"] with `as JArray`. Because the payload is a JSON object, that cast yields null and the method returns early. Even if it were an array, casting each element to JProperty would fail. The fix is to read it as a JObject and iterate its Properties(), parsing each name as the hatch ID and each value as the flag put into m_dicHatchRecords. I keep the null check so a missing field still returns quietly. The parse step needs to be exercised against the real payload.

Separately, the loop that picks the three candidates with the smallest squared distance always runs to 3 and indexes posibleHatch[j]. That throws when fewer than three are possible, so I cap it at Math.Min(3, posibleHatch.Count). Callers then get shorter lists. In RegulateEggUI, InitUI indexes the list for every child, so each child must be hidden when its index is beyond the list. A test should cover zero, one and two candidates.